The financial report screens no longer build against the current model. This paid-titles filter screen, like its sibling report forms, sets the title status, the bank-account filter and the debit/credit sign using member names that the model enums do not define. It should use the model's actual names so the screens compile and keep their filtering behaviour.

Right now the screen builds a new FiltroRelatorioTitulo with Classificacao set to Todos. It sets Situacao to FiltroSituacaoTitulo.TodosQuitados. When the first item of cboFiltroContaBancaria is chosen, it sets TipoFiltroContaBancaria to FiltroContaBancaria.Todos. It also loads the account list through ConsultaDependenciasDeTitulo().Executar(Sinal.Negativo). The sibling report forms each use their own spelling for the same ideas: Quitado, Aberto, ContaBancaria, Entrada, Menos, Receber. That suggests the model enums probably settled on one naming, Quitados, EmAberto, Todas, Especifica, Credito and Debito, and the UI was never brought in line. I'm not going to add aliases to the enums to fit the old names. That would leave several spellings for one meaning. I'll move every caller to the model's names instead.

In this file the settled status is Quitados, the "all accounts" case is Todas, and since this is the outgoing side the sign is Debito. I still need to check that each enum really defines those members. I also need to find any remaining callers in files I haven't touched, so the build passes. The date-range rule, which applies a range only when both ends parse, stays as it is. A test should confirm the filter carries Quitados and Todas, and that the accounts lookup asks for the Debito side.